When the scene has no UIPopup object, petting the pet or applying a syringe mutation should still show the heart pop-up and the "Leg Mutation!" text pop-up. The score should still update, and no exceptions should be thrown. These pop-ups should not depend on the UIPopup being present.

The heart and text pop-up methods in UIPopup are reached through static calls. Each one spawns its prefab under CoinPoolRoot. It then places the prefab by mapping MyPet.tf.position into UI space with AnimationHelper.WorldToUIPosition, and it passes instance._targetCamera. If the UIPopup GameObject has been destroyed, or was never in the scene, instance is null. Reading _targetCamera then throws before the pop-up is positioned. I could make these callers find or create a UIPopup. The simpler route is to pass null when there is no instance. The updated comment says WorldToUIPosition then falls back to the UI camera, but I still need to confirm that it really handles a null camera that way.

The test boots the game and skips the tutorial, then destroys "UIPopup". After that it pets the pet and checks two things: HeartPopUp(Clone) exists and the _scoreLabel reads "1/50". It then runs the syringe flow and drags the syringe onto the pet. Finally it checks that the log contains the TextUp label "Leg Mutation!" and that there are no exceptions.